On the square capture-point map, both teams' capture points sit on the centre line at opposite ends. Team spawns are spread 100 units wide and simply face straight up or down the map, not at anything in particular. A bot or player starting a Team Battle or King of the Hill round is not pointed at the objective. The points also cannot show who holds them, each in its own colour. I want the two bases moved off the centre line to opposite diagonal positions, each team spawning in a tighter group facing the other team's base, and each capture point showing its current owner's colour on its own.

Right now the map builder keeps three numbers together: `Half`, `NodeStep` and `PointZ`. `CapturePointAt(red, z)` places the red point at (0, 0, -60) and the blue one at (0, 0, 60). The spawn loop puts six red spawns at x from -50 to 50 in steps of 20, at z = -Half + 20. It puts six blue spawns along the far end at Half - 20. Red spawns use `Quaternion.identity` and blue spawns use a 180° yaw. So every tank starts looking down the long axis of the map, and how it faces has no tie to where the objective is.

I want the bases to be real positions rather than a single z offset. I'll drop `PointZ` and keep the two positions as static vectors: red at (-40, 0, 40) and blue at (40, 0, -40). `CapturePointAt` then takes a `Vector3` instead of a float. Each spawn can face the enemy base with `Quaternion.LookRotation(enemyBase - at)`. I prefer that to working out a yaw by hand for each side, because it stays right if the bases move again. The spawns tighten to x from -25 to 25 in steps of 10, so the whole group points at the objective from nearly the same spot. I'll loop over both teams inside the index loop so red and blue share one position formula and differ only in the sign of z. The base and the facing come from the same flag.

There is one overlap to check. The waypoint grid runs from -2·NodeStep to 2·NodeStep in steps of `NodeStep`, and both new base positions fall exactly on grid nodes. The capture points are added to the graph after the grid nodes, so there will be a plain node and a capture point at the same spot. The linking loop that follows probably handles that without trouble, but it still needs a look. The distance checks used for linking should not make the pair into odd neighbours.

For colour, `CapturePoint` paints its owner's colour onto the renderer's material. If both points share the default shared material, painting one changes the other too, or changes every object using that material. Giving each point its own `new Material(Shader.Find("Diffuse"))` as its `sharedMaterial` keeps the points separate. It also keeps the edit off any shared asset. I'm not using `renderer.material`, which would copy the material whenever it is first read. Creating the material at build time is explicit and does that copy once.

For tests, the single-player match runs for TeamBattle and KingOfTheHill should still reach a result and the reward screen with bots using the new bases. A focused check should pin down three things: each team's spawns face roughly toward the opposing base, the two capture points sit at the diagonal positions, and changing one point's owner colour leaves the other's material untouched.